In the map settings tool, adding a new map service resets the opacity slider to 100%. That reset is treated as a user edit, so the opacity of whichever service is currently selected in the list gets overwritten with 100. Resetting the slider for a new service should leave existing services alone. Separately, removing a service should clear the layers view, which now shows layers as a tree instead of a flat list.

When a new service is added, the code sets _sliderOpacity.Value to 100 so the new entry starts fully opaque. Setting the value from code fires OnOpacityValueChanged just as a drag would. That handler takes _lbServices.SelectedItem and, if it is a ServiceListItem, writes the slider value into service.Opacity. At that point the selection is probably still the previous service, so that service silently gets 100% opacity. I could unhook and rehook the event handler around the assignment. A private _bIgnoreOpacityChange field set around the programmatic assignment is simpler and does the same job. The handler then skips writing service.Opacity while the flag is set.

The layers control has changed from a list to a tree view (_tvLayers). So the remove-service path has to clear _tvLayers.Nodes instead of _lbLayers.Items, and other code that fills the layers probably needs a look too. A test should set a service's opacity to something other than 100, add a new service, and check that the first service keeps its value. Dragging the slider afterwards should still update the selected service.